The engine tests that build game scenes by hand each carry their own copy of the same scaffolding. That covers helpers for opening windows, adding child components, making inactive prefab holders and attaching plain named sub-objects. One test uses `SocialScene` for this, another uses `MetaScene`, and others have private `Part`/`Popup` helpers or probe windows. Reset of global static data is also done ad hoc. The duplication makes each new scene test longer, lets the copies drift apart, and means a fix to one helper never reaches the others. The wanted outcome is one shared set of scene-building helpers that every engine test uses.

Today the album and filter tests in this file lean on `SocialScene` for everything. `SocialScene.Windows()` sets up the window manager. `SocialScene.AddWindow` registers a window with a builder callback, and `SocialScene.Child<T>` adds a named child component. The card prefab is built by hand: a disabled "Prefabs" holder, a "CardBase" RectTransform parented under it, then a `BaseCardView` with a canvas. Plain sub-objects such as the stack's "Loading" popup and the evolve window's "Controls" are made with `new GameObject` and a manual `SetParent`. The test also assigns `screens.WindowManager = WindowManager.Instance` by hand. The meta tutorial tests do the same job through `MetaScene.Window` with a `child` lambda. The battle scene has its own `Part<T>` helper and an `AfterLevelWindowStandIn`, and it clears `GlobalData` statics by reflection. The match scene has a `MatchWindowProbe`. Each file has grown its own dialect.

The root cause is that no single home for these helpers exists, so every test author copied what they needed. I want one vocabulary. `Scenes.Child<T>(parent, name)` will add a component on a child. `Window<T>(id, builder)` will register a window, and `GameWindows()` will prepare the window layer. `Prefab<T>(name)` will give an inactive prefab-like object. `Part(parent, name)` will give a bare GameObject under a parent. The unqualified calls (`Window`, `Prefab`, `Part`, `GameWindows`) probably live on the `EngineTest` base class, since `MetaTutorialTests` derives from it and calls them the same way. `Scenes` lives in the `Host` namespace, hence the new using. I'm not making `SocialScene` the shared home and having everyone call it, because its name ties it to one scene and its window-registering signature differs from `MetaScene`'s. A neutral name avoids that confusion.

In this file the rewrite is mostly mechanical. Every `SocialScene.Child` becomes `Scenes.Child`, and every `AddWindow` becomes `Window`. The two-step "new GameObject, then SetParent" pairs become `Part`. The card prefab shrinks to `Prefab<BaseCardView>("CardBase")`. That matters for the spawn pool: `PrefabPool` now takes `view.transform`, so the helper has to keep the object inactive the way the old disabled holder did. Otherwise the pooled prefab runs Awake as a live scene object. I need to check that `Prefab` really produces an inactive parent or object before trusting it. `System.Linq` no longer has users here once this is done, so it goes.

The manual `screens.WindowManager = WindowManager.Instance` assignment should move into `GameWindows()`, so every test gets a wired screen manager without repeating the line. I still have to confirm the shared setup does this. If it doesn't, `ChangeScreen(ScreenIDs.ALBUM_SCREEN)` would lose its window manager and the album test would fail.

Alongside, the other scene files drop their private helpers and probes. The battle scene's reflection reset of `GlobalData` and the `Card.ClearCatchedCard(true)` call disappear from `BattleScene.Build`. That reset probably has to move into common test setup, or state from one test will leak into the next. I need to check where it lands. `MetaTutorialTests.TutorialWindow` and `Task` become internal so other tests can reuse them, and `Task` narrows to a single term. Callers that passed several terms need a look.

For verification, the existing album, filter and evolve tests are the pin. The album screen must still reach `ScreenIDs.ALBUM_SCREEN` within the run-until bound. The evolve window must still open on root with `CardID.Priest_0`. The filter items must keep their terms. If these pass unchanged in intent, the shared helpers reproduce the old scaffolding faithfully.